The headless host test harness can only drive the splash and menu scenes, so the actual match goes untested. I need to be able to start a quick-play match on a map, optionally giving the human specific cards, and then check the board, hand and player state from tests.

The test base class can already boot the host with `Host.Program.Start(scene, touch, seed, PrefsFile)` and send commands through `Run`. A match, though, depends on state that the menu normally sets up beforehand: the quick-play map selection and the chosen cards. Calling `Start(2)` with nothing set would probably leave `GameFlow` with no map. So I am adding a `StartMatch` helper. It sets the selection through `GameFlow.setQuickPlayMapSelection` and, only when cards are passed, through `setSelectedCards` for player "8". Then it starts scene 2 and runs one `wait` so the board exists before the test looks at it. The defaults are Map01 and seed 1. With fixed defaults, every test sees the same board and gets the same outcome on every run.

Tests also keep reaching for the human player, so a static `Human` property wraps `PlayerManager.getPlayer` for player1. This only works once the host registers the gamePlay scene and the runner understands tile and drag commands, so those change alongside. The tests should check tile counts, HQ placement, the starting hand, and that placing a card is accepted or refused.